The audit trail only knows one signed-in user for the whole process. That fits a desktop PC. It does not fit the new office server mode, where one process answers many PCs at once, each on its own connection thread and each signed in as a different user. Every audit entry the server writes must carry the name and role of the user whose request it is handling. Requests arriving at the same time must never take on each other's names. Normal desktop sign-in and sign-out must keep working as before.

Right now AuditTrail keeps CurrentUser, CurrentRole and CurrentDisplayName as plain static properties. SignIn sets all three, and SignOut clears them. Everything that Write records reads those statics. The office server serves every connection on its own thread, in the name of the user signed in on that connection. With one shared slot, whichever connection signed in last would own every entry written by all threads. A failed sign-in on one connection could also be recorded under another user.

My plan is to keep one process-wide signed-in user for the desktop case and add a thread-static override for server threads. I'll store the whole AppUserInfo rather than three strings, so the display-name fallback to Username is worked out in one place when it is read. An ActAs scope marks the thread as acting for a user, which may be null before anyone is signed in on that connection. Disposing the scope restores the previous state, so nested scopes unwind correctly. I need a separate _acting flag because _actingFor can legitimately be null, and null must not mean "fall back to the desktop user". While the thread is acting, SignIn updates the thread's user instead of the global one. That lets a login request handled inside the scope take effect for the rest of that request. AsyncLocal would also work, but the server is thread-per-connection, so ThreadStatic is enough.

The server's connection loop probably needs to wrap each request in ActAs using its session map. Tests should show three things. First, a failed sign-in from another PC is logged as Failed. Second, "User added" is attributed to the right user. Third, the desktop sign-in is left unchanged by server threads.